In NewLevel, the loop that builds reward slots names each instantiated NewLevelSlot `obj`. That name says nothing about what the variable holds, so the reward-display code is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

For each entry in currentReward, the loop checks that field.FindTile returns a tile. If it does, it instantiates a copy of the slot template, activates it, parents it under container, resets its local scale to one, and sets its icon sprite to the tile's Image sprite at native size. The generic local name `obj` hides that this is a freshly created reward slot. I will rename it to `newSlot`, which reads clearly next to the template field `slot` and still tells the two apart.

This is a pure rename within one block scope. The variable is local to the if body, so nothing outside it refers to it, and no other file needs touching. I am deliberately not changing the repeated FindTile call or anything else, so the diff stays purely cosmetic. Behaviour should be identical: the same number of slots, the same sprites, the same parenting. A quick manual check that the reward panel still fills correctly is enough.